The delegate types behind frmScan's Complete, Complete1, Complete2 and Complete3 events should be declared in exactly one place for the class. Declaring them here as well leaves the class with a second definition of each type, which probably stops the project from building. The events and their handler signatures must keep working exactly as they do now.

Right now this part of frmScan declares each event and then, just below it, its delegate. CompleteEventHandler and Complete3EventHandler take sender and e. Complete1EventHandler adds a Char, and Complete2EventHandler adds an Integer. The class is Partial, and other forms are being split into partial files, so these delegate types probably also exist in another part of frmScan or in a shared module. Two declarations of the same type name are a conflict, so I am dropping the copies here, along with their doc comments, and keeping the Event lines.

I am not switching the events to the standard EventHandler. That would break every handler of Complete1 and Complete2, which depend on the extra argument. Before deleting anything, I still need to confirm that the remaining declarations have identical names and parameter lists, including Char for Complete1 and Integer for Complete2. If they do not, existing RaiseEvent calls and Handles clauses will stop binding. A check should prove that the project compiles, and that raising each event still reaches handlers with the existing signatures.